The local lists holding shortcuts from the common and roaming Start Menu folders are named as if they were dictionaries, and one is named as if it held UWP apps. The names mislead readers about what the lists contain. They should describe their real source, with behaviour unchanged.

The method builds one list of app shortcuts. It calls GetAppShortcuts on folderPath and again on roamingFolderPath, joins the two results with Concat and Distinct, then sorts by Description. The two locals are called appsDic and appsUwpDic. Both are List<AppItem>, not dictionaries. Nothing here suggests the second holds UWP apps; it is simply whatever the roaming folder returns. Anyone reading this could easily think UWP entries come from a separate code path. I'll rename them after the folder they come from: commonApps and roamingApps.

This is a rename only, so the Concat order, the Distinct call and the sort stay exactly as they are. Both names are used only inside this block, so no other code needs updating, though I'll search the file to make sure there are no other references. There is no behaviour to test. The existing shortcut list should come out the same, with the same order and the same de-duplication.